The per-key price fetches for equity quotes, security profiles and mutual-fund NAVs call the shared per-key helper and leave the compiler to work out the result type. That inference is fragile and can break when the helper changes. Each call should state its element type so the client keeps building and the return types read clearly.

GetEquitiesAsync, GetProfilesAsync and GetNavsAsync all call PerKeyAsync with a cache kind string, the key collection, a key selector such as q => q.Symbol, and further arguments, leaving the helper's type argument to inference. A lambda like q => q.Symbol cannot supply that type, because its parameter type is the thing being inferred. So the compiler has to get it from the other arguments. That is probably why these calls are brittle: if the helper's signature or overloads change, inference can fail or pick the wrong shape. I am supplying the element type directly, EquityQuoteDto, SecurityProfileDto and MfNavDto, which matches each method's declared return type.

I could type the lambda parameters instead, as in (EquityQuoteDto q) => q.Symbol, but a single explicit type argument is shorter and puts the intent right at the call. This assumes PerKeyAsync takes exactly one type parameter; I still need to check that. Behaviour stays the same, including GetProfilesAsync turning a plain enumerable into a list before passing it on. The main check is that the project compiles. The existing client tests should confirm that each method still returns the right DTO type keyed correctly.